When the module is driven in the hex protocol or in Modbus, reading a channel's base value or a warning limit gives back the numbers but not which channel or which limit (high or low) they belong to. The device's replies do not include this, and the parsed ModuleValue leaves TDIndex and WarnUpOrDown unfilled. Only the ASCII path knows the channel the user picked. The screen therefore cannot reliably show a reading against the right channel or limit. After parsing, the result should carry the channel and the H/L limit that were asked for, in every protocol mode.

Today ReadTDDSHex and ReadTDDS take only the device address. In the form, the ASCII read ReadDSAsc receives mValue, but the hex and Modbus branches call these two with just Val(CmbDtAddr.Text), so the selected channel never reaches them. The warning reads do take an index. In the hex frame, index 0 selects register byte &H10 and anything else selects &H12. In Modbus it selects &HA or &HC. After that, the index is used for nothing.

On the reply side, DealData sets DataType and fills TDDataAll for the base-value read. For the warning read it fills WarnTypeIndex and WarnData. TDIndex and WarnUpOrDown stay at whatever the ModuleValue already held. The replies have no field for the channel or the limit, so DealData cannot get them from the data. The only moment these values are known is when the request is built.

My plan is to remember them when the request is built and hand them back when the reply is parsed. ReadTDDSHex and ReadTDDS will take the ModuleValue, the same way ReadDSAsc already does, and store its TDIndex. The two warning-read builders will store "H" for index 0 and "L" otherwise, in the branch that already picks the register. In both the hex and the Modbus branches of DealData, the "读通道底数" case will copy the stored channel into Mv.TDIndex, and the warning-read case will copy the stored limit into Mv.WarnUpOrDown. I'm making the stored fields Shared, since DealData may not run on the same instance that built the request. I should still check how the form holds mIXTETOR9018.

I could leave it to each caller to patch TDIndex onto the result after DealData returns. That would spread protocol knowledge into every form and repeat the same bookkeeping wherever these reads are used. I could also look for the channel in the reply, but the reply does not carry it.

Edge cases. The approach assumes one outstanding request at a time. If a second read is built before the first reply is parsed, the first reply gets the later channel or limit. Because the fields are Shared, two modules polled at once would also share them, so I should confirm the app talks to one device at a time. If a reply arrives before any request has been built, DealData hands back the defaults: channel 0 and a limit of Nothing. The ASCII path keeps working as it does now. Changing the two signatures breaks every existing caller. I'm updating the Frm9015 call sites to pass mValue, and I still need to search the project for other callers of ReadTDDSHex and ReadTDDS.

A test should build ReadTDDSHex and then ReadTDDS with a ModuleValue whose TDIndex is something other than 0. It should feed a matching reply frame through DealData and check that TDIndex comes back unchanged, while TDDataAll is filled as before. For warnings, it should build a read with index 0 and then with index 1, in both the hex and the Modbus format, and check that WarnUpOrDown comes back as "H" and then "L". WarnTypeIndex and WarnData should still be decoded as before.